The truss display properties (part 318) read heel and vertical-step settings by name, but some of those names have no matching enum member: BirdsMouth on the heel/bearing detail enum, and four step styles. Those values cannot be read back, so they need matching members.

Part 318 resolves these values by name. The heel/bearing enum ends with several alias members, such as RoofBottomChordSupport = RoofBottomChordBearingSupport, that reuse earlier values. If I append BirdsMouth implicitly, it takes the last alias's value plus one, which may collide with a real member. So I give it an explicit 321, and I still need to confirm nothing else in that enum uses 321. The step-style enum, which appears to be VerticalStepStyle, ends at Stepped = 2, so BottomChordWebCountPoint, Float, MaxSlopePoint and Slope can follow implicitly. I must check that the values they receive are not already taken above. Existing values stay untouched, since stored data depends on them.

The same gap exists in many sibling enums, so they get the same treatment, with the same comment marking where the part 318 names start. A test should parse every new name through the same name-based lookup part 318 uses. It should assert that each new value is distinct from every existing member, and that the old numeric values are unchanged.